The test form driver, which answers message boxes and file dialogs, can take one of the client's own windows for a file dialog when that window has an editable drop-down combo box. It then spends a queued answer on the wrong window. Only real file dialogs should be treated that way, so tests can drive such windows and still answer their confirmations.

The driver's loop skips forms it has already answered, hidden forms, and the case where no answers are left. For every other open form it looks for a private msgbox_text field and searches for a ComboBox whose style is DropDown. If it finds either one, it marks the form answered. The automation settings window has combos of its own, so it can match as a file dialog. A test that opens it with a driver holding "Yes" for the deletion confirmation would probably lose that answer to the window itself. The test I plan to add, which deletes an operation and then saves twice, needs that confirmation answered.

The file dialogs are WinForms' own windows. So I only run the combo search when the form's type lives in the same assembly as Form, and otherwise treat the form as having no file-name box. A check on control names or type names would be more brittle. The msgbox_text check stays as it is. The new automaton test pins the fix, together with clearing the removed-items queue after deletions are sent.